When the project detail dialog receives one of the register actions (ZeigeProjekt, ZeigeProjektVerrechnung and the others), the dialog itself still tries to handle it. The controller already shows these registers in the dialog's content area, so the dialog should leave them alone and keep handling every other action as before.

ProjektDetailDialog is currently an empty subclass of DetailDialog, so every action goes to the base FühreAktionAus. That includes the register actions whose names start with "Zeige". The controller handles those by calling ZeigeDetailView into the dialog's content area, for example ProjektAllgemeines in ZeigeHauptDetailView. The dialog has nothing to do for them, and letting the base react duplicates or disturbs that flow. I override FühreAktionAus and forward to the base only when the action's name does not start with "Zeige". Matching on the enum name instead of listing each register means new project registers are covered without touching the dialog. The cost is that any future non-register AktionWert named with a "Zeige" prefix would be swallowed too, and I still need to check the enum for such members.

The controller also gains LiefereGültigeAktionen, which adds Neu, Editieren and Löschen according to access rights. That is separate from this override, and those actions still reach the base unchanged. A test should confirm that a Zeige* action does not reach base handling and that Editieren or Löschen still does.